When an article is placed on a PDF page rotated by 90 or 270 degrees, its clickable link area does not cover the article. The URL link, whether the article's own or the user-set link, ends up with the wrong shape. A reader clicking on the rotated article may miss the link, or may hit it over neighbouring content. The same problem probably affects where the bookmark for that article points. Links and bookmarks for rotated articles should match the article's actual footprint on the page, as they already do for unrotated and 180-degree articles.

Right now the code computes x2, y2, width and height for the article. It then switches on da.nRotateArticle to turn the canvas, saving the graphics state first, and builds a single RectangleF, rect, from those four numbers. The searchable text, the outline and the image are all drawn into rect inside the rotated canvas space, and for them that is correct. The PdfUriAnnotation links and the PdfDestination for the bookmark also use rect, and the existing comment says this on purpose: it claims the same numbers can be reused as unrotated page coordinates.

That claim is wrong. Annotations and destinations live on the page itself, not on the transformed canvas. For nRotateArticle values 1 and 3, the quarter turns, the article's footprint on the page has width and height swapped. So the link rectangle comes out with the wrong aspect. The 0 and 2 cases are fine, since a half turn keeps the dimensions.

My fix is to build a second rectangle, rectOnPage, before the rotation switch. It starts at the same x2, y2 but swaps width and height when nRotateArticle is 1 or 3. The links and the bookmark then use rectOnPage, and rect stays unchanged for the drawing. I don't want to rework rect itself or undo the canvas transform, because the text, outline and image depend on it matching the rotated space. I also need to fix the comment above rect so it stops claiming the annotations share it.

One thing I'm unsure of is whether the on-page origin should also shift for the rotated cases. That depends on how each switch branch translates before it rotates. I'll keep the origin at x2, y2 and check the translation math in those branches. A test should place an article at each of the four rotations and confirm the link annotation's bounds match the image's visible bounds on the page. For the 1 and 3 cases, the annotation's width should equal the computed height. The bookmark destination should land on the article's top-left corner.